When listing change items for a subproject, the item list for a project and change count also includes items that belong to other subprojects under the same project code. The list should show only the requested subproject's items, so totals and decimals reflect that subproject alone.

The query is built from a where on projectCode and, for SUBCHG, adds a chgCount filter. Then come the optional WhereStr and an order by printno. Nothing restricts the rows by subproject. As a result, items tagged with another sproj under the same project code leak into the list, even though sProjectCode is available in this method. I want an "a.sproj" condition whenever ps_srckind is SUB or SUBCHG, the kinds where a subproject applies.

I'd rather bind sProjectCode as a parameter through ModifyDB.Command than splice it into the string the way projectCode is. A parameter avoids quoting problems with codes that contain odd characters. When no sproj filter applies, the query should go through Command with no arguments so both paths look the same to DBList.

Other kinds keep their current behaviour. The test adds a row for S2 under CO4, lists S1, and should expect exactly 7 rows, none from S2.